The Oracle connection details for the orders database are hard-coded as literal strings at every place that opens a connection. Changing the server or credentials means editing and rebuilding code in many spots. They should come from the application's settings so deployments can change them without code edits.

In this file, two methods each build an OracleConnection using an inline connection string with user, password, host and the bpsc service name, then call Connection.Open(). The same literal appears in several other utility classes, including the static m_ConnectionString in CertificateCustomers. A different string, for the quality platform host, appears in one more place. Every copy has to stay in sync by hand. I add user-scoped string settings to the Properties settings class: OrdersDatabaseConnectionString, QualityPlatformConnectionString and SoneliaConnectionString. Each one's default value is the string that is used today, so behaviour does not change unless a user config overrides it.

I could put a shared constant in one helper class instead. That still bakes the value into the binary, so settings fit the goal better. Here both methods read Telbetor.SF.Properties.Settings.Default.OrdersDatabaseConnectionString at the point the connection is created. The matching settings entries and the app.config probably need updating too, and I should check that. One caveat is CertificateCustomers. It caches the value in a static readonly field, so a change made at runtime is not picked up there. A test should confirm that each site opens a connection using the configured value and that the defaults equal the old literals.